In GetIpAddressOfNetworkAdapter, one local variable named x holds two things in turn. It first collects the raw unicast addresses, and later it holds the comma-separated result. The single-letter name makes the method hard to read and review. Give it a descriptive name that says what it holds. The method's output must stay exactly the same for every adapter.

Right now the method collects text into x. For each interface whose name matches the adapter, it reads the IP properties. If there are exactly two unicast addresses, it appends only the second one. Otherwise it appends every address followed by a space. A regex for dotted-quad IPv4 patterns then runs over that string. The method clears x and reuses it to build the ", "-joined list of matches, which it returns. Nothing is functionally wrong. The problem is that "x" says nothing, and it means two different things at different points. A name like "addresses" fits both stages, because both stages hold addresses, first raw and then filtered.

I could split it into two variables, one for the raw text and one for the joined result. That would change more of the method's shape than a readability pass needs. A straight rename keeps the logic identical and leaves nothing to re-verify. Every use has to change together: the declaration, the three appends in the two-address and loop branches, the Matches call, the reset, the check for an empty string, the append of the separator, the append of each match, and the return. If any one is missed, the code no longer compiles, so the compiler catches gaps. A test only needs to confirm that the returned string is unchanged.